The numeric comparison and range builders in the Elasticsearch query service carry a lot of parsing boilerplate. Every long or double parse first stores its result in a throwaway `flag` local, and the range and out-of-range sections also pre-declare the target variable, sometimes with a dummy starting value, before parsing into it. The same pattern is repeated about a dozen times, which makes these long methods harder to read and review. I want each parse-and-check written in the compact modern C# style, with query output unchanged for every input, valid or not.

Today every numeric branch in the less-than, less-than-or-equal, range and not-range builders works the same way. It calls long.TryParse or double.TryParse on the search value, or on rangeValue.Start, rangeValue.End, outRangeValue.Start or outRangeValue.End converted with ToString. It stores the boolean in a local named `flag` and then tests `flag`. In the range sections the target is also declared on its own line first. Some of those declarations are initialised, as `0L` for valueStart in the long branch and `0` in the double branch, and others are not. Those initialisers never matter, because TryParse always assigns its out parameter. The extra lines are pure noise.

I will move each TryParse call straight into its `if` condition and declare the result with `out var`. The inferred type follows the overload, so valueLongSearch, valueStart, valueEnd, outValueStart and outValueEnd in the long branches are long, and their counterparts in the double branches are double. That matches the explicit declarations they replace. The lambdas handed to LongRange and Range, and the NestedQuery builders that use these values, capture the same variables with the same values. No query shape changes.

I also considered leaving the pre-declarations in place and only dropping `flag`. That keeps a redundant default that readers might think is meaningful, so I prefer the single-expression form throughout. I also want all sixteen sites consistent rather than fixing only some of them.

The main thing to check is scope. An `out var` declared in an `if` condition belongs to the enclosing block, not only the `if` body. Each parse sits inside its own branch of an `if`/`else if` on the field type. Previously each of those branches already had its own `flag` and its own target declaration, so the names occupied exactly the same scope. The long and double branches can both keep a variable named valueStart or outValueEnd without clashing. I still need to confirm that nothing later in any of those blocks reuses one of these names for a different type. Nothing in the surrounding lines suggests it does. Definite assignment is also unaffected, because the values are read only inside the success branch.

Parsing semantics stay exactly as they are. The default overloads still use the current culture. The existing comments remain accurate: "12.5" fails for an integer field and drops the condition, "42" yields field < 42, and "100" yields field <= 100. Decimal fields are still compared as double. In the multi-field forms a failed parse still skips only that field's should clause. Any change to culture handling or decimal precision is a separate decision that I will not mix into this cleanup. No other file needs to change.

A test should pin down that behaviour around each converted site. A valid integer for short, int or long fields should produce the expected comparison or LongRange. A valid number for float, double or decimal fields should produce a Range. Non-numeric or fractional text on an integer field should produce no clause, and in the multi-field case only that field's clause should be missing. For the range and not-range paths, I want Start-only, End-only and both-bound values checked for GreaterThanOrEquals/LessThanOrEquals and LessThan/GreaterThan respectively. Serialised query output compared before and after would be the strongest check that nothing moved.